The generated EBX type classes in the Sdk.Ebx namespace, such as ButtonMapping, put a `global::` prefix on every metadata attribute: EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. This makes them noisy and harder to read and review. I want these attribute references written plainly and the same way across all the type files, with no change to the metadata values or behaviour.

Today ButtonMapping names each of its attributes with `global::`. That covers the class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute, and the HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on ButtonMapConcept and KeyId. The sibling classes in Sdk.Ebx (AiDistanceData, HalfTypeAndSecsData, GamePad_StickState, SideSelectInfo, AiDifficultyData, AiDifficultySettingsData) have the same pattern, so I'm making one consistent pass over all of them. I'm only dropping the prefix on the attribute names. Arguments like `(global::System.Type)null` in SideSelectInfo stay as they are, so I change as little as needed. The numeric arguments, GUIDs, hashes, offsets and field indices all stay exactly the same.

The one risk is name resolution. Without `global::`, the compiler resolves each name from inside namespace Sdk.Ebx outward. If some Sdk.Ebx type shares a name with one of these attributes, or a second HashAttribute or GuidAttribute is reachable through a using directive, the reference would bind to the wrong type or become ambiguous. That still needs a check. The build should compile cleanly. A test that reflects over these types should confirm the attribute values and types are unchanged, for example the field index 1 at offset 0 on HalfType.